A skill effect with a particle size of zero or less, or a sector effect with a size below 1, hangs the game or produces broken placement. Such configurations should just spawn no particles and return promptly instead of freezing or misbehaving.

In the rectangular effect, `gapRadius` is set straight from `particleSize`. The code then counts how many circles fit across the width and stretches the step to cover it exactly. That count probably divides by the size, so a zero or negative value gives an infinite or nonsensical step. In the sector effect, rings advance by `(int)particleSize`. Any size above -1 and below 1 truncates to 0, so `length` never grows and the loop never ends. A negative size makes the cast negative and the loop runs away the other way.

I could clamp the size to some minimum, but that would invent a spacing the designer never asked for. Returning early when the relevant value is not positive is more honest: no particles appear. For the sector, the guard has to test the truncated integer, not the raw float, because 0.5 is positive yet still loops forever. Tests should cover sizes 0, negative, and 0.5 (sector), checking each returns without hanging, and a normal size such as 2.6 should still give rings every 2 units.